The token-caching state in LicenseWebClient has misleading names. The field that looks like a token expiry actually holds the moment the token was stored. The "response" and "payload" text fields really hold the joined access-token response headers and the access-token body. A few helpers also carry vague names, needless temporaries and confusing lambda parameters. Anyone checking the expiry logic can easily misread it. The names should say what each value is, and the client should behave exactly as it does today.

The static cache in this partial class keeps `cachedToken`, `cachedTokenExpiry`, `cachedJwtToken`, `cachedTokenText`, `cachedResponseText` and `cachedPayloadText`. `cachedTokenExpiry` is set to `DateTime.UtcNow` when the OAuth response is stored. Every check then adds `cachedToken.ExpiresIn` seconds to it. So it is a stored-at timestamp, not an expiry, and I will rename it `cachedTokenStoredAt`. `cachedResponseText` receives the output of `JoinHeaderValues`, and `cachedPayloadText` receives the UTF-8 body that `ReadStringContentAsync` returns as the access token. I will rename these two `cachedAccessTokenHeaders` and `cachedAccessTokenText`.

Because the fields are static members of a partial class, every partial file that reads or writes them has to be renamed in the same pass. That covers the read-lock expiry check and its re-check after the lock changes, the assignment where the token is stored, and the access-token text method. Renaming that method to `GetAccessTokenTextAsync` and its request helper to `RequestAccessTokenAsync` follows the same logic. The rest of this cleanup is local. I will inline the single-use `shortFormModel` and `transactionForOrder` temporaries. In `JoinHeaderValues`, the lambda `(b, acc)` names its item parameter `acc` even though the builder is the accumulator, so I will use `builder` and `value`.

Nothing here should change behaviour. The reuse condition stays "stored time plus `ExpiresIn` is later than now", the expiry test stays "earlier than `UtcNow`", and the headers are still concatenated with no separator. Existing tests should pass unchanged. If tests are missing, one should pin down two things: the cached access-token text is returned without a new request while it is inside its lifetime, and a fresh request happens once the lifetime has passed. Reflection-based code or tests that reference the old field names probably need a look too.